The ROE code table file is read into sections of code=value,flags entries, but the fields after the equals sign keep whatever spaces surround them. Every public lookup method then has to remember to trim the value it returns, and the flag check trims as well. Any new accessor or caller that reads an entry directly can get padded ROE codes and wrong results. Entries should hold clean, trimmed values from the moment the file is loaded, so that every lookup returns the same normalized code and flag comparisons behave the same everywhere.

Right now the loader splits the text after the equals sign on commas and stores the raw string array in the section dictionary, keyed by the parsed integer code. The key side is already trimmed before int.Parse, but the values are not. To make up for that, Flag calls Trim on the flag field before comparing it to "Y" without regard to case. The five Translate methods each call Trim on element 0: TranslatePayPeriodToROECode, TranslateTerminationReasonToROECode, TranslateVacationPayToROECode, TranslateOtherMoniesToROECode and TranslateSpecialPaymentsToROECode. It works, but only because every consumer remembers to do it. Any other method that goes through Entry, now or later, probably gets untrimmed data.

I want to normalize once, at the point where the data enters. When the section line is parsed, I run Array.ConvertAll over the split result with a lambda that trims each field, so the stored array is already clean. Then I drop the per-call Trim in Flag and in all the Translate methods, because keeping them would be redundant and would hide the fact that the data is now trimmed. Trimming in Entry would also work, but it would allocate on every lookup and still leave the stored data raw. Doing it in the loader costs one pass per line at load time.

On edge cases: a trailing comma or an empty field becomes an empty string, the same as a trimmed empty field before, so flag checks still fail for it as they did. The entry.Length > flagIndex guard in Flag is untouched, so short entries still count as "not set". A value made only of spaces now stores as an empty string. Callers used to get an empty string for it after Trim anyway, so the return value stays the same. Trim without arguments also strips tabs and a stray carriage return, which helps if the file has Windows line endings that the line reader misses. Since Array.ConvertAll needs System, I need to check that the file already has a using for System. Func is used in the signature, so it probably does.

A test should load a table whose entries have spaces around the equals sign and around each comma-separated field. It should assert that each Translate method returns the bare code and that flags such as " y " read as true. It should also check that a missing flag position reads as false and that unknown codes still throw the specific exception for that lookup.